Several MonoBehaviour scripts carry redundant casts and stray syntax: casts to a type the value already has, extra parentheses, doubled semicolons. In the render visibility script this clutters the loops that switch characters on and off. The code should read cleanly, compile to the same behaviour, and be easier to maintain.

In RenderAutoSet, OnBecameVisible and OnBecameInvisible loop over Objs. Each non-null entry is converted with `as CharacterLogic` before its enabled flag is set to true or false, and the loop bound is wrapped in needless parentheses. Objs is probably already declared as a CharacterLogic array, which makes the `as` a no-op. I need to confirm that declaration, because if it held a base type, dropping the cast would change which member `enabled` resolves to. I'll drop the cast and the parentheses but keep the `if(Objs[i])` guard exactly as it is, so null or destroyed entries are still skipped.

The same cleanup goes into the other scripts: the cast through Component before GetComponent, `as` on arrays that are already typed, and the doubled semicolons in the gizmo methods. None of these should change runtime behaviour. A check should confirm that the CharacterLogic components still switch on when the renderer becomes visible and off when it becomes invisible, and that empty slots in Objs still cause no errors.